The API tests cover signing in and the task request queue, but most of the other calls the client depends on have no tests. That includes error reporting, contact lookup by phone number, notes and SMS notes, sending SMS, chat, time tracking, problem reports, bookings, guides, campaign attachments and the external CRM. A broken call would only surface in the field. The fake-server suite should check each of these calls, including its failure replies.

Two behaviours should also hold. An activity that ends after its start was uploaded must update that same row. The CRM sign-in must also accept a full URL as the domain.

The suite already runs the client against a local fake server and uses a `Wait` helper that turns a callback into a return value. Many of the calls I want to cover, such as `AddNoteForContact` and `AddSmsNoteForContact`, take no callback. For those I need another way to know the server answered. The API raises `RequestComplete` with the URL. A small helper can subscribe, filter on that URL, fire the call, wait on a `ManualResetEventSlim` with a timeout, and then unsubscribe. That is simpler than adding callbacks to production methods only for testing.

Errors need two cases. When the server refuses a request, the error should be the server's own message, for example "invalid api key". When the server is stopped, the error should be an exception object. `GetChangedOpenTasks` must still hand back empty, non-null lists in that case, so callers do not have to check for null. `SendSms` should report failure in both cases too: with the server's message when it is refused, and with some non-empty transport message when the server is down.

For contacts, `SearchContacts` splits its results into removed, updated and unchanged. `QueryContactAndCampaign` must find a contact by a formatted number. For an unknown number it must give a contact whose Id is 0, with a null campaign and a null task, not throw or return null.

Chat needs a second `API` instance signed in as another user. With it I can check that a sent message shows as unread through `HasNewMessages` and `GetChatUsers`. I can then check that `GetMessages` marks the messages read, and that `GetUnreadMessages` returns a reply only once.

The time-tracking test is where the queue needs work. The start of an activity is inserted, and the end arrives later as a child row whose parent is already sent. Today the queue only patches children that exist when the parent completes. A child queued afterwards never receives the server id, so the end would be inserted as a second activity. The fix is for the queue to remember each sent row's id against the id the server gave it. When it later builds an item whose `parent_id` is known and whose request has no `id`, it fills the id in.

The test must then pin down three things:
- The server holds exactly one activity, in the OutgoingCall state.
- Its duration is at least 1, which is why I sleep just over a second between start and end.
- Its `end_time` matches the end activity.

I drop the queue's `RetryInterval` so the test does not wait long.

For the CRM, the fake server's URL is plain http and a user's domain can be a full URL. The token request therefore has to post to an absolute address built from the domain, using https only when no scheme is given. That means `Post` needs an optional address that overrides `APIServer.Url + url`. A wrong password must give a null token, and CRM requests made without a token must give null. After a good sign-in, the tests should check:
- the contact statuses;
- the products, including the tax include;
- the external reservations through `GetResourceTimes` with the CRM flag;
- the fire-and-forget call and note posts, which I poll under `server.Lock` because they have no callback.

The rest are straightforward. A problem report must carry recent log lines and the database size. A saved booking must show up as a resource time only inside its day. Guides and campaign attachments must download, and an unknown guide or another campaign's attachment must be refused.